When the last played puzzle's episode or its season can't be found in the catalog, the resume text in the puzzle category screen throws a null reference. This breaks the screen. It should instead show no resume text when that data is missing.

The method that builds the resume label reads PuzzleStateService.LastPlayedPuzzleId. It asks PuzzleCatalogService for the episode, then uses episode.SeasonID to ask for the season. It then uses season.Sequence and episode.Sequence in the "S{0} E{1}" string. The code trusts that both lookups succeed. If the saved id points to something no longer in the catalog, or the catalog isn't fully loaded, GetEpisode or GetSeason probably returns null, and the dereference throws. I'll check the null after each lookup and return string.Empty, the same value the method already uses as its "nothing to show" result. That keeps callers unchanged and is simpler than building a partial label from only the subcategory.

The same pattern of an unchecked GetSeason result also appears in the Facebook share script, so that gets guarded too. Whether callers handle an empty label cleanly in the layout still needs a look. A test should cover three cases: a missing episode, an episode whose season is missing, and the normal path. The normal path must still produce the subcategory title followed by "S{season} E{episode}".